The configuration classes rely on magic strings such as "Name" and "Data" as reflection markers. The same literals must stay in sync across the field attributes, the base constructors and the utility that looks the fields up. Collect these in one shared place so they cannot drift apart silently.

In DataFieldBase<T>, the _name and _data fields are tagged with FieldInformation("Name") and FieldInformation("Data"). The constructor calls ConfigUtility.SetNameField with the literal "Name". The utility code that scans fields compares DefineName against those same literals. TypeFieldBase<T> does the same with "Name" and "Type". If any one of these literals is mistyped or renamed, the reflection lookup fails at runtime with no compile-time warning. I want the attribute argument, the constructor argument and the comparison all to come from one constant on ConfigConstant. This matches how the project already keeps paths and file names there.

I am giving DataFieldBase and TypeFieldBase separate name constants, not one shared "Name". Each base then has its own marker, and the two lookup blocks in the utility can use the matching one. The constants must keep the current values. Otherwise saved config or the name-setting behaviour could change, which probably needs a look wherever these names reach the XML. A test should confirm that Name is still populated and that the data and type fields are still found through reflection.